The settings window tests cover the music slider, the chat-tips switch and the feedback window. They do not cover the About and Help entries, so either screen could break without any test noticing. About might show no version or the wrong one. Help might list too few or the wrong questions, or answers that don't match. I want test coverage for both screens. About should open from settings and show the game's full version. Help should list every localized question with its matching answer in order. Both should close cleanly so the next test starts from a clean state.

The class for Job 61 drives the running game through the side menu. Its helpers open settings, click objects by path such as "SettingsPanel(Clone)/closeButton", and poll with RunUntil under a time limit. The existing tests wait for GameStatus.Playing and a live UIMenu.Instance before they touch the menu. I'll start the new test the same way, call OpenSettings, then click aboutButton. I'll wait for "AboutPanel(Clone)/_versionText" to exist before reading it. I'll check that its Text contains Global.fullVersion rather than equals it, because the label probably carries a prefix or other wording. Then I'll close the panel through _closeBtn and wait for it to disappear.

For Help, I'll take the expected content from Language.GetArray("Help.question") and "Help.answer" rather than hard-coding strings, so the test follows whatever locale is active. I'll assert the question array isn't empty first. Otherwise an empty list would pass without checking anything. The list may be filled over several frames, so the wait condition is that HelpPanel(Clone)/list exists and holds exactly as many HelpListItem children as there are questions. Only then do I compare each item's questionText and answerText against the arrays in order. That needs System.Linq for Select, which is probably already imported for the other tests.

Cleanup matters because the class shares one game through the "game" collection. I'll close Help and then Settings, and wait until neither panel remains, matching how the feedback test cleans up. I'll extend the class comment to mention About and Help. The object names, helpButton, closeButton and the HelpListItem fields, still need checking against the prefabs before I rely on them.